Three calculations go wrong in this form. The item lookup loop can skip rows when a filter is left on the view it walks. The stock check reuses the previous line's stock when a lookup fails. Buy-X promotions credit partial sets, so qty 7 with buyQty 3 and getValue 2 gives 4.67 instead of 4. Each should give correct, whole-set results.

The scan that sorts mst_item by item_code and calls Find walks ppj from 0 to ppj.Count - 1, but ppj is probably a DataView whose RowFilter may still be set from earlier work, so Count and the rows walked reflect only the filtered subset. I'll clear RowFilter right before the loop so every row is visited. Elsewhere it may need re-applying if later code depends on it; I still need to check that. In the stock loop, fStockSum is only written by double.TryParse inside a try, and if ExecuteScalar throws, the value from the previous line survives into the comparison. Resetting it to 0 at the start of each line makes a failed query compare against 0, and I'll update the comment to say so.

For promo_by_buy, Math.Abs(qty / buyQty) keeps the fractional part, so partial sets earn promotion value. The comment "this path uses Math.Abs rather than Floor" suggests the other branch already floors, so switching to Math.Floor keeps them consistent; Abs probably guarded against negative qty, which I should confirm is not relied on. Tests should cover qty 7, buyQty 3, getValue 2 giving 4, a failed stock query after a successful one yielding 0, and a pre-filtered ppj being fully scanned.